Reports that have no designer file get a generated plain layout, but it only prints the row's plain properties. When a row carries a list of other rows, that list is dropped. The Emergency Contacts report is the case in point: each student row holds its contacts, and none of the contacts appear on the printed report. The generated layout should also print every item of such a list, one per item, with its plain fields. Then the emergency contacts of each student, such as each parent's "Lastname, Firstname", show up on the printout.

Today PlainDetailLayout.Build finds the row type through RowTypeOf. It then builds a single DetailBand named "Detail" holding one 650×23 label per plain property, stacked 23 units apart. Each label is bound to that property's name, and the band is added to the report. Properties that are not plain get no label, so a List of contact rows, such as the Contacts of EmergencyContactsQuery, never prints. That is the cause.

DevExpress prints nested collections through a DetailReportBand whose DataMember names the collection. Its controls bind with the member path as a prefix. So my plan is to pull the band construction into a helper that takes a type and a binding path prefix. The main detail uses the prefix "" and keeps its current behaviour. Then I add one DetailReportBand per list property of the row, with DataMember set to the property name and Level set to the count of detail reports already added. Its inner band binds to "Contacts.Firstname" and so on. I could try to flatten the items into the parent band instead, but that can't print a variable number of items. The detail report band is the built-in way to repeat per item.

Deciding what counts as a list of rows needs care. SelectedIDs-style lists of plain values, such as Guids, must not turn into sub-reports. So the item-type check requires a generic type that implements IList, and its first generic argument must not pass IsPlain. This covers List<T>. Arrays aren't generic types, so they stay ignored. If RowTypeOf returns null, I still add the empty main detail, as today, and then stop.

The test should print EmergencyContactsReport to PDF for a freshly enrolled student who has two emergency parents, Mary and John. It should assert that "lastname, Mary" and "lastname, John" both appear. That relies on the contact row exposing a formatted name, which probably needs a quick check. To make this work, the test file needs AsAdministrator and EnrollStudent from HeldQueryTests made internal, plus a small Printed helper.